When the server's game state holds no props, parsing it on the client breaks: an empty prop section cannot be read. The multiplayer manager works around this with a catch-and-patch block. The parser should accept an empty prop list itself. Then the workaround can go, and clients still drop all local props and pick up the dynamic index count and bomb flag.

Today CRGameInfo.ParseStringToGameInfo splits the prop section on '_'. An empty section splits into a single empty string. The removal loop then calls int.Parse on it, and that throws whenever the local props list is not empty. CRMultiplayerManager hides this. It destroys the local props up front when section 5 is empty, catches IndexOutOfRangeException, and re-applies PropDynamicIndexCount and BombOne from sections 6 and 7 by hand. That copies parsing logic into the caller and hangs on which exception type gets thrown. The cleaner fix is in the parser: treat an empty prop string as an empty array. Then the existing loop removes every local prop, because none of their indices appear, and the later sections parse as normal. The manager goes back to a single ParseStringToGameInfo call. The stale comment about int.Parse throwing also goes.

I probably still need to check that the parser's removal loop really destroys each prop's game object the way the old workaround did. The network test should send a state with an empty prop section, dynamic index 42 and BombOne "False". It should then assert that the bomb flag clears, that props is empty, and that PropDynamicIndexCount becomes 42.